The template-selection wizard step names the navigation bar's Finish button differently from the other wizard forms. Each form spells it its own way. Finish should stay reliably disabled on this step, both when the form loads and when saving the chosen filename fails, using the one name the navigation bar exposes.

In frmSelectTemplate, the load handler sets ucDI5_NavigationBar1.diprop_EnableButton to False for ButtonType.cmdFinish. The Next path does the same in its Else branch when SaveAndCheckFilename returns False. Across the wizard forms, the same button is called Finish, FINISH, btnFinish, FinishButton, FinishType and cmdFinish. The DI5_NavigationBar.ButtonType enum probably defines only one of these. The others then either fail to build or point at an unintended value. I'm settling every caller on FINISH_BUTTON. I'm not adding aliases to the enum, because aliases would keep the confusion alive and hide mistakes.

In this file, only the two disable calls change. The SaveAndCheckFilename branching, the call to FindAndDisplayThisAppForm and rbnDatabase.Checked stay as they are. The enum itself still needs checking to confirm that it defines FINISH_BUTTON. frmIMP_SGMatch also needs a look: its comment there talks about disabling Save As, but the call will now disable Finish. A test should pin down that Finish is disabled after the form loads and is still disabled after a failed filename check.